The G6 transceiver code and the range test tool name a successful reply status in two different ways, so the range test tool's checks do not line up with the rest of the library. Every request, retry check and caller should test success against one shared status value.

In this relay request, RequiresRetry retries when RelayResponse is null or its status is not the success member, and HasGoodResponse also requires a non-null Response of exactly the expected type. Both compare against ResponseStatus.OK, while the range test tool compares against RequestResponseState.OK. I am settling on a single success member, ResponseStatus.Good, rather than keeping two names. It reads as a status and not as the wire token "OK" that ends a reply such as "MR:1201;R1320000,OK". Only the success comparison changes. The null checks and the exact-type check in HasGoodResponse stay as they are.

Every RequiresRetry override and every caller that compares against OK has to move together, or the build breaks. That includes the beacon status models and the range test tool. The tests should pin down that a parsed "MR" reply ending in OK gives Good and needs no retry, and that NO_REPLY gives NoReply and is retried.